The scale reading has no test coverage. A real serial device can't be opened in the test environment, so nothing confirms that a stable weight comes back through the scale reader with the right value. We need a test proving a scale read yields a stable weight with the correct amount.

The scale reader in Welroria.Business.ScaleRead opens whatever port LocalSettings.ScalePort names. Under Mono, a pseudo-terminal can't pass for a real serial port, so opening it fails. That leaves me no practical way to feed a fake device. The reader's own support for a port named "TEST" followed by a weight looks like the intended hook. From the comment I plan to write, I understand the weight after the prefix is in the current culture's form and is read as the stable frame "S 1.25kg". I still need to confirm the exact parsing in ScaleRead before relying on it.

The test saves the current ScalePort, sets it to "TEST1,25", calls GetQuantity, and checks two things: Sabit is true and Gramaj equals 1.25 to three decimal places. The finally block puts the port back so other tests don't see a changed setting. One thing to check is whether "1,25" parses the same way under the test culture.